The decoder information document should leave out function keys that have no RailCom icon. Today the check names the "no icon" value differently from the name-defaulting code in the function key, so the build or the filter breaks. Both places should agree on one meaning.

Right now the document builder keeps a key only when it is a ZendalixIntelliDriveFunctionKey and its FunctionRailComIcon differs from eFunctionIcon.None. The function key itself compares against eFunctionIcon.NONE when it decides whether to swap the default "F<number>" name for the translated icon name. These are two spellings of the same "not set" value, so at least one of them probably does not match the enum. I'm standardising both on eFunctionIcon.NoSet. I could add an alias member to the enum instead, but then the same meaning would have two names, and the mismatch could come back.

The behaviour should stay the same. A key whose icon is NoSet is skipped, and so are the mappings that point at it. A user-given name is still never replaced. In the same sweep, ConfigurationVariable becomes fully qualified as BrilaTor.Models.Decoders.ConfigurationVariable in the CV code. That is probably to resolve a clash of type names, and it still needs a look. A test should build a document from one key with NoSet and one with a real icon, and check that only the second one and its mappings appear.